Finishing a level, and even just loading one, writes the wrong progress. Loading a level saves results with a score of 0, so the next level can unlock before the current one is beaten. Beating the last level, Level 20, never records its stars. After a win, or when switching back to the map view, the map camera is not the one left active, so the map does not respond to input. Progress should be saved only from a real score, Level 20 should keep its stars, and the map should work after these transitions.

In Results and WResult, Start calls resultscore unconditionally right after CheckCurrentLevel. At that point Score is still 0, so any star threshold of 0 or less lights up and SaveMyGame runs on load, unlocking the next level. I'll only call resultscore when Score > 0. I'm keeping the call rather than deleting it, because Start probably can run after countscore has set a score, and that path should still save. In SaveMyGame the star write sits inside the tmp < LevelAmount block. On level 20, tmp is 21, so the star count is skipped along with the unlock. I'll close that block right after the unlock, so the stars-only-increase write always runs. This applies to both the Level and WLevel variants.

In CamOffOn, two branches set SecCam.enabled to false and then set it back to true a few lines later. That reads like a slip: the intent is to turn on firstCam next to MainCam. The result is that SecCam stays on and firstCam stays off, and I take that to be why the map stops listening after a win or on the BTN map view. Both places need the same fix.

The tests should check three things. First, that Level2 (and WLevel2 in WLevelTests) is still 0 after loading and before the Win panel shows. Second, that Level20_Star is 2 after winning level 20, while Level21 stays 0, and the test name should say so. Third, through a small MapListens helper, that firstCam is enabled and SecCam is disabled, both after a win and in the map-view transition.